The guess screen turns what the player types into the wrong number. The keypad and the segments write their values as decimal text in the "#,0" style, with thousands separators, such as "1,234". Both the direct submit and the sum over segments read that text as hex, so guesses come out wrong or fail to parse. Both should read the keypad's format, so the value the player sees is the value that gets checked.

Right now `submitValueToResult` and `updateResultFromSegments` both call `UInt64.Parse` with `NumberStyles.HexNumber`. The keypad, though, produces "#,0" text. With a separator in it, hex parsing throws. Without one, it reads "10" as sixteen. The fix is to parse with `NumberStyles.AllowThousands` in both places and to update the comments to match. I'm not switching the keypad to write hex, because the displayed decimal text is what the player reads and means. The empty-string case still maps to zero, as before. `AllowThousands` alone does not accept whitespace or a sign, which matches what the keypad writes. Parsing uses the current culture's separator, so I should check that the keypad formats with the same culture.

The early return in `updateResultFromSegments` compares against `InputMethod.TEXTFIELD`. The `InputMethod` members are being renamed to `Insane` and `Pure` across the other Android files, so that check has to use `Insane`. The related references elsewhere also need to line up: the explanator, the segment and result fragments, and the input fragment. Tests should pin down a few things. "1,234" should submit as 1234, and "10" as ten. An empty value should give zero. Segment results with separators should sum correctly. When the input method is `Insane`, the segment sum should leave `GuessedValue` untouched.